The register-loading loops in this driver file cast data-reader results to the type the reader method already returns, such as a string from GetString and a float from GetFloat. The extra casts add noise with no effect. Remove them so the code reads cleanly and matches the other device drivers, without changing any behaviour.

In the loop that reads custom register rows, the code casts GetString(1) to string and GetFloat(2) and GetFloat(3) to float. The later loop that reads register definitions casts GetString(2) and GetString(4) to string. These methods already return exactly those types, so every cast is an identity conversion. It does nothing at runtime and only clutters the code. The same redundant float casts sit in the custom-register loops of the sibling drivers, and a related conversion file wraps Convert.ToDouble in a (double) cast. I am clearing all of them together so the pattern stays consistent across the project.

The change is purely cosmetic. Types, column ordinals and the values assigned stay the same. Nothing about null handling changes either: GetString on a DBNull column threw before and still throws. Because the compiled behaviour does not change, no new test is needed. A successful build plus the existing register-loading paths are enough to confirm it.